The east-world road-building test taps the build screen's controls by flat paths under its panel, but the screen's controls are grouped by step: the ask, the money payment, the gem speed-up. The paid build and gem speed-up checks must follow those paths. Nothing yet covers the free route, where the player asks a city to build its road with the avatar doctor. That test should show the ask closing, the screen then giving a yes-or-no answer, and a cooldown starting before the next try.

The existing test enters the east world, gives the profile 1000 coin and 50 research points, and taps City1, whose road is not built. It then taps a money button, reads the money label ("500"), and confirms with btnOk2. It checks that coin and research drop to 500 and 30, that isBuildStatus("1") holds, and that the building marker appears. Tapping that marker and btnOk3 speeds the build up for one gem, and Road1 ends up in m_roadStatus. Every control is addressed directly under EastWorldBuildUI/Panel. The screen groups these into sub-panels, probably buildAsk, buildMoney and buildBuilding. I move each path under its group and leave the assertions as they are, so the paid flow keeps its meaning and only the addresses change.

The free route has no test. To reach it, the avatar doctor has to exist, and I believe the boss room's "09-12" notification with "Boss" creates it. After that, tapping City1 and then the ask's btnOk should send the doctor to apply. The test then checks three things. The buildAsk group goes away, which Ui returning null shows. After about 2.5 seconds of play, the applyInfo label in buildApply reads either ew_19 or ew_20. East.isBuildCD() is true, so the next attempt has to wait. The answer may be random, so I assert membership in both localized strings rather than one. Matching through Localization.Get also keeps the test independent of the language.

Both tests end with Assert.Empty(Errors), so a broken path or a null reference in the apply handling fails loudly. I still need to confirm that the apply result really appears within the 2.5 seconds, and that "09-12" is enough setup to create the doctor.